The buy-confirmation popup doesn't handle two of the currencies that shops actually charge in. Gold purchases, such as black market goods, probably reach it as GOLD. Honor-point purchases from the point market probably reach it as HonorPoint. Its price text and row/icon selection are keyed on other names, MONEY and HONOR, so those purchases skip their setup. The price, the current holding and the currency icon don't appear as they should.

The popup should show the right rows, icon and amounts for gold and honor-point purchases, just as it does for friend points, ingots, fragments and achievement points.

BuyRequestPopupState sets itself up in two switches. The first writes amounts into SpriteText fields. For the single-row currencies it puts the requested price into "Popup/Currency/Text_Buy". For the two-row currencies it puts the current holding into "Currency_Total" and the price into "Currency_Own". The second switch picks the icon to enable and turns the "Currency", "Currency_Total" and "Currency_Own" rows on or off. In both switches the gold branch is written as TWGoodsType.Type.MONEY and the honor branch as TWGoodsType.Type.HONOR.

The callers don't use those names. The black market's OnBuy calls BuyRequestPopupState.Show with TWGoodsType.Type.GOLD as the price currency. The point market names its price currency TWGoodsType.Type.HonorPoint, and its buy handler switches on that value. RefreshRequestPopupState also keys its gold icon on GOLD. A gold or honor-point purchase therefore matches no branch here. The price text is never filled, and no icon is chosen for popup_item_enable. Depending on what the code does with popup_item_enable afterwards, that is at best an incomplete popup and probably worse.

I could translate at each call site, or teach the popup to accept both spellings. But GOLD and HonorPoint are the names the rest of the shop code already agrees on, so a mapping layer would only keep the mismatch alive somewhere else. The smallest correct fix is to rename the case labels in both switches to GOLD and HonorPoint. The branch bodies stay as they are: gold keeps the single "Currency" row with Icon_Money, and honor keeps the two rows, with UserStat.MyStat.HonorPoint as the total and Icon_HonorPoint in each row. I'll update the header comment to use the same names.

That comment says the row paths must match the rows select_button_callback switches on. That callback still needs a look to confirm it keys on GOLD and HonorPoint, not the old names. Otherwise the popup will display correctly but the confirm step will still miss. I should also search for any remaining uses of MONEY or HONOR as currency values in code that reaches this popup. If the enum still defines them, nothing will flag a stray use at compile time.

A test should open the popup with GOLD. It should check that "Currency" is active, that "Currency_Total" and "Currency_Own" are inactive, that Icon_Money is enabled, and that Text_Buy shows the requested price. With HonorPoint, it should check that both two-row panels are active and "Currency" is inactive. It should also check that the total shows the player's HonorPoint, the own row shows the price, and Icon_HonorPoint is enabled. Friend points, ingots, fragments and achievement points should show no change in behaviour.